Replacing a polygonal region in the collection with an item that has the same name as the one it replaces currently throws DuplicateObjectRenderException. Swapping in an updated region under the same name at the same index should be allowed, while duplicates elsewhere in the collection should still be rejected.

SetItem in the region collection rejects a blank or whitespace name. It then counts every stored item whose Name equals the incoming item's Name, and throws DuplicateObjectRenderException if the count is above zero. That count includes the slot being overwritten, so putting back a region with the same name always fails, even though that name is about to leave the collection. The summary comment even records this as the behaviour. I want the check to skip the element at the target index. Using the indexed overload of Where to filter out position index keeps the existing ordinal, case-sensitive Equals comparison and the existing exception. The comment needs to be reworded to say the replaced slot's name is not counted.

The Name watcher move that follows is untouched. The existing hazard remains: a stored item with a null Name would still throw at the Equals call, except now not at the replaced slot. Tests should cover three cases. Same-name replacement at the same index succeeds and the Name watcher ends up on the new item. Replacing with a name held by a different index still throws DuplicateObjectRenderException. Blank names still throw InvalidOperationException.